The account-adding code in ElreLix carries throwaway local variables that only forward a value on to the next call. They add noise and make the methods harder to read. The methods should be tidied so they read directly, with no change in what they store or return.

The four-amount overload of AddAccount builds an empty string array in a local, astr, and then passes it to the fuller overload. That fuller overload copies its AccDescript parameter into a local, aDescript, before adding it to aAccountDescript. Neither local does anything. The copy is a plain reference assignment, not a clone, so the same array object gets stored either way. I'll pass new string[0] inline and add AccDescript straight to the list. This is a pure readability cleanup in the same spirit as dropping an unused cNoBook variable elsewhere.

Behaviour has to stay identical. A caller that passes no descriptions still gets an empty array stored, not null. A caller's array is stored by reference, just as it is now. A test should add accounts through both overloads and check that aAccountDescript holds an empty array for the short form and the very same array instance for the long form. The amounts in aAccountAmount should be unchanged after BalanceCalculate.